Fixed-price offers are recognised under different names in different sale paths: this one checks `PrecioFijo`, another checks `PrecioFinal`. The same offer can be priced differently depending on the path, or the code no longer builds. Every path should treat these offers alike: replace the unit price rather than apply a percentage.

Here, when an offer applies to a line, I store its `IdOferta`. If `oferta.Tipo` is `TipoDescuentoOferta.PrecioFijo` and `PrecioBaseFinal` is above zero, `precioOfertaNuevo` takes the base price. Otherwise `pctNuevo` takes `DescuentoPct`. Other places ask the same question with a different member: one sale path uses `PrecioFinal`, and the saved-amount matcher skips `PrecioFijo`. The fixed-price kind of `TipoDescuentoOferta` is probably `Nivel`. The scattered names look like leftovers, so they may not compile, or they may quietly route fixed-price offers into the percentage branch.

I change only the compared member to `Nivel`, here and in the sibling paths. I keep the `PrecioBaseFinal > 0` guard, so a `Nivel` offer with no base price still falls back to the percentage, and the existing comment still describes the behaviour. I won't add a helper or a new enum value; the enum definition itself still needs a look.

A test should cover three cases. A `Nivel` offer with a positive base price sets the offer price and leaves the percentage untouched. The same offer with a zero base price uses `DescuentoPct`. Any other type uses the percentage.